The character-type check fails when it is called without an item (the item argument is null). Building the test name with a null item throws, so the caller never gets the intended Error result. When there is no item, the check should return the plain description as its test name. That includes the "cannot test" case for empty data.

Right now the method uses TestNameFormat(ii, …) to build testName, and it does this before checking ii at all. It does the same thing again on the empty-data path. The guard `ii != null && !ByteUtilities.IsNullOrEmpty(ii.Data)` shows a null ii is expected. But TestNameFormat probably reads members of ii, so a null probably throws before the guard is reached. That keeps the method from ever returning `new Result(eLevel.L2, testName, eResult.Error, "")` for a missing item. I haven't confirmed how TestNameFormat handles null, so that needs a check.

I don't want to change TestNameFormat itself, because other callers probably rely on it. So I'll add a null check at both naming points. When ii is null, the name is the raw description: the GetCharTypeDescription output the first time, and "CharType: Cannot Test Character Type (Empty Data)" the second time. A test should call the method with ii null and assert three things: no exception, level L2, and result Error with the plain empty-data name. A second test should confirm that non-null items with empty data still get the formatted name.